Every NFT download copies its bytes into a persistent native buffer. That buffer is kept only for GIF and WebP media. For other types, such as images and audio, it is never freed, so each load leaks native memory. Those copies should be released once they are no longer needed.

Today the download handler copies the response bytes into a Persistent NativeArray and hands it to ParseDownloadedDataArray. For GIF or WebP, the function stores the array on nftData and returns true early, and CleanUpArrayData later disposes it. For every other type the function falls through without keeping the array. The audio branch only sets IsDataArray. Nothing else owns the copy, so it is never disposed.

I'll dispose nativeData inside ParseDownloadedDataArray, right after the GIF/WebP early return. That function is where ownership is decided. The caller could check the type first and skip the copy, but it would have to repeat that decision. The dispose must come after the early return so stored arrays stay valid. I still need to check that nothing later in the function reads nativeData, and I'll update the caller's comment. A test should show that non-GIF loads leave no native allocations behind, and that GIF data is still usable and disposed only once.